The bar-item extender and the forms that use it no longer agree on the wrapper type names. The switch that creates wrappers for bar items refers to one set of names, while the designer code of several forms assigns others. The project probably fails to build, and toolbar items such as the order filter, company filter, print jobs, external programs, individual statistics and documents in progress would not get their wrappers. The names should be consistent with the contract so every item gets its intended wrapper again.

Right now the factory switch in the extender picks a wrapper by WrapperTyp. It uses members such as AuftragComboBox, FirmaComboBox, DruckauftragComboBox, TechnischeDatenListe, ExterneProgrammeListe, RechnungsliteVorlagen, IndividuelleStatistik and DokumentenWrapper. The designers use yet other names: Liste, Print, FilterKey, DropDown, IndividuelleStatistiken and DokumenteInArbeitListe. The two sets do not match each other, and probably neither matches the WrapperTyp enum in Contracts, so the switch cannot pair a designer item with its wrapper.

I will keep the wrapper classes and the component-type guards (BarEditItem for the filter and print combos, BarSubItem for the list and submenu items) exactly as they are. The enum references change in the switch and in each designer call to SetWrapperTyp, so both sides name the same member for each item. I prefer this to adding aliases or a second mapping table, because each item maps one-to-one to a wrapper and one name per item is easiest to keep in sync. The documents case keeps its delegate-based rights handling.

The TechnischeDaten and Rechnung cases have no designer assignments among the files I am editing, so their SetWrapperTyp calls still need a look, and a grep for any leftover old names would help. A test should pin down that each WrapperTyp yields the expected wrapper class for the right component type. It should also check that a mismatched component type, for example a BarSubItem given an edit-item type, leaves the wrapper null.